The example scene starts the player in an empty void: there is no loaded world, and the player is dropped at a fixed height of 30 that has nothing to do with any ground. The camera object cannot render anything, the start temple with its Sacrificial Stones is missing, and there are no dungeons to walk into. I want the scene to behave like a real loaded world. The player should spawn standing on the start temple at ground height and look out from head height. The world should offer crypt and cave locations whose doors lead to an interior.

Right now the scene setup registers items, world objects and creatures as prefabs. It then creates the Chat, Console and GameCamera objects and a bare Player at (10, 30, 10) with a ZNetView and 50 coins. Nothing constructs a WorldGenerator, the GameCamera object carries no Camera component and no MainCamera tag, and ZoneSystem has no locations registered. The Player also has no m_eye transform, and there is no "Player" prefab, so anything that looks the player's body up by name finds nothing. The height of 30 is a guess that probably leaves the player floating or buried.

The fix is to stand up the pieces a loaded world needs. I construct a WorldGenerator first, because both the spawn height and the temple's placement come from WorldGenerator.instance.GetHeight(0, 0). I add a Camera to GameCamera.instance and tag it MainCamera, because code that looks up the main camera probably relies on that tag. I register a "Player" prefab built like the other world objects, with Player, VisEquipment, Rigidbody and CapsuleCollider. I also give the spawned player an "EyePos" child 1.6 m up as m_eye, since camera and aim code probably read it. Whether each of these lookups really depends on these pieces still needs a check.

For locations, I build them as templates under the same templates object instead of loading real assets. This matches how Item, WorldObject and Creature already work. A small table lists each location's name, floor size and whether a DungeonGenerator lays its rooms: StartTemple at 64×1×64, Crypt4 generated at 8×0.2×8, and TrollCave02 as one fixed room at 24×0.2×24. Each entry goes into ZoneSystem.instance.m_locations with m_prefabName and m_prefab set. StartTemple is then spawned at the origin with SpawnMode.Full. I use GetLocation and SpawnLocation rather than instantiating the template by hand, so the normal zone path runs.

The floor collider's center sits at -floor.y/2, so its top face lies exactly at the location's origin, which is ground height. The player is placed at (10, h, 10), where h is sampled at (0, 0), not at (10, 10). That is fine because the temple's 64 m floor covers that point, so the player stands on the temple rather than on possibly different terrain. The seven boss stones sit in a ring at radius 12, evenly spaced by angle, each with a 1.5×3×1 box.

For dungeons, an Entrance Teleport at the location root targets an Exit Teleport inside an Interior placed 50 m up, and the exit points back, so the link works both ways. A fixed cave gets its floor directly on the interior. A generated crypt gets a ZNetView and a DungeonGenerator on the interior, plus a "Rooms" holder containing one Room with a floor. The holder is set inactive so the room template does not sit in the world as live geometry. Whether DungeonGenerator actually picks its rooms up from that holder still needs a check.

A test should pin down several things. The player's y should equal the generator's height at the origin. Camera.main should resolve to the GameCamera object. A spawned StartTemple should contain all seven named stones. Entering Crypt4 or TrollCave02 through the entrance should land the player 50 m above it on a floor, and the exit should lead back. The Crypt4 interior should have a DungeonGenerator and an inactive room template, and TrollCave02 should have neither.